A prescription made with the Chronique box unticked, printed, and then picked again from the old prescriptions comes back as chronic. When it is reopened, the Chronique box is ticked and the prescription carries the chronic flag, so it takes today's date instead of its own. Whether a reopened prescription counts as chronic should depend on what the user ticked when making it. A test should guard this.

When an old prescription is loaded, BBasFrmOrdonnance works out FlgChronique from the patient and consultation numbers only. A prescription with a patient and no consultation is treated as chronic. Printing probably re-reads and saves the prescription, and a prescription made outside a consultation has Numconsult at zero. So any such prescription reloads as chronic, whatever the box said. This also feeds the standard-or-chronic branch that resets DatePrescription to today.

The record already stores a chronique field. I'll base the flag on that field, still combined with NumPatient being non-zero, and keep FlgStandard unchanged. That way a prescription made outside a consultation that was never marked chronic stays non-chronic. I prefer this to adding yet another guess from the numbers, because only the stored value reflects what the user chose. I also need to check that the save path actually writes chronique from the form's box, including when the record is re-saved at print time. The name written to docu_data presumably follows the same flag.

For the test I'll add a helper on EcransPrescription. It reads NumOrdo of the current prescription and looks up its docu_data name. Then it starts a new prescription, picks the old one back by medicament, and returns the name along with the form's FlgChronique box and OrdonnanceEnCours.FlgChronique. The test makes an IBU prescription with the box unticked and prints it. It then asserts that the name does not start with "Chronique" and that both flags read "False|False". It ends by starting a fresh prescription.